The method in UI_Text_ApplySettings that caches the current vSync and fullscreen preferences declares a local variable for each preference key, and each local is used only once. The locals add noise to a short method. Inline them so the method reads more plainly, with the values read from SaveGame and the stored results left the same.

Right now the caching method reads the screen resolution into cachedResW. Then it copies m_vSync.m_playerPreferenceString into a local vSyncKey and passes that to SaveGame.GetString with string.Empty as the default, storing the result in cachedVS. It handles m_fullscreen the same way into cachedFS. Each local is read exactly once, straight after it is assigned, so it names nothing the field path does not already say. I can pass the field directly into the GetString call. Evaluation order does not change, and neither does the default value, so the behaviour stays identical.

I am leaving the resolution line alone. That local is passed to the GetResolutionWidth call, and it holds the string read from SaveGame with a composed default. Nothing outside this method changes. A test only needs to confirm that cachedVS and cachedFS still hold the saved strings, or empty when nothing is stored.